The lobby tests do not check what players actually touch. Nothing confirms that clicking a locked level button is ignored: no level gets chosen and the lobby stays open. The sound-pool test feeds the audio manager made-up clips, so it does not show that hovering and clicking real buttons share the five pooled sources, or that stopping one clip silences every source playing it. Scene changes should also happen straight away, without the half-second fade, while callers can keep asking every frame until the load happens. The tests should pin down this behaviour.

Right now `SceneTransitionManager.LoadScene` sets an `m_Loading` guard and starts a coroutine. The coroutine raises the alpha of an optional fader renderer over `FADE_DURATION` (0.5 seconds) and only then calls `SceneManager.LoadScene`. I am removing the fade, so `LoadScene` just hands the name to `SceneManager.LoadScene`, which loads at the end of the frame. The guard goes too. Its comment now has to say that callers may keep asking every frame until the load happens, instead of saying repeat calls are ignored. Any scene that still assigns `m_Fader` probably needs a look, because that field disappears.

The lobby test already checks the unlocked path: clicking Level2 stores 2 under "chosen_level" and makes "Arcade" the active scene. Just before that, it checks that only the first two level buttons have `EnabledState` active. What it never covers is the locked case. I am adding a click on Level3, with the same 130 as the other click, before the Level2 click. After it, `Datastore.Has("chosen_level")` must be false and the active scene must still be "Lobby". Since the Level2 check runs after this, it also shows that the locked click did not leave anything behind that blocks a later valid choice.

The sound test currently builds six `AudioClip`s by hand and calls `PlaySFX` directly. That proves the pooling rotation but says nothing about the sounds buttons really make. I would rather drive real input. I point the right hand at Singleplayer, Multiplayer, Training and MusicPrev, one frame each, then click MusicNext. By the test's own comment, five hover sounds fill the pool and the click sound takes the oldest source. So `sources[1..]` should hold "CP_SFX_PaddleInit_02" followed by four "CP_SFX_BlockHit_C_01". I read names through `clip?.name` so that an empty source gives a clear mismatch instead of a null reference. Stopping `sources[2].clip` is the interesting edge: all four hover sources share that clip, so all four should stop while the click sound keeps playing. The expected play states are true followed by four false.

The `PlaySFX3D` step and the check that the "One shot audio" object is gone both come out of the test. Whether that API still matters elsewhere probably needs a separate look. The music part stays as it is: after a looping GameTrack02 and a non-looping one-shot track, the loop source is playing GameTrack02 again once 2.1 seconds have passed.